Compound files with a normal header are read wrongly: the byte-order mark check at offset 28 expects the bytes in the wrong order, so ordinary little-endian files are read as big-endian and every later header field comes out garbled. Such files should parse correctly.

ReadHeader reads two bytes at offset 28 and calls SetBigEndian(false) only when they are 255 then 254 (FF FE). The doc comment says anything else is treated as big-endian. A standard compound file stores the mark 0xFFFE little-endian, so its bytes on disk are FE FF. That means the common case fails the test and falls into the big-endian path, and every multi-byte field read after it is byte-swapped. The fault is a swapped byte order in the literal pair. The fix is to compare against 254 then 255 and to correct the summary comment to say FE FF. I am not adding a broader heuristic. The rest of the decision, including the fallback for any other bytes, stays as it is.

A test should give ReadHeader a header with FE FF at offset 28 and check that the reader ends up little-endian and that a known multi-byte field such as the sector shift decodes to its expected value. A second case with FF FE should confirm that it now takes the non-little-endian path.